In the park, clicking a guest, a ride or a shop does nothing. Its info window never opens, so players can't inspect park objects or use actions that live in those windows, such as picking up a guest. A left click on a park object should open its window, unless the active mouse tool wants the click.

Right now GameController.Update only advances ThreadTime, and no code turns a plain left click into opening an object's window. I'll add a picking step to Update. It returns early while isLoadingGame is set, when the left button isn't pressed down this frame, or when UIUtility.isMouseUsable(GameFeature.Picking) says the click belongs elsewhere, such as to a mouse tool or the UI. Otherwise it asks Utility.getObjectBelowMouse for the hit object, casts it to SerializedMonoBehaviour, and calls onOpenInfoWindow on it. Leaving the arbitration to isMouseUsable keeps the rule in one place instead of checking each tool here.

Guests are dynamic volumes. When a guest isn't drawn, its transform sits far away, so the collision candidates have to use person.currentPosition. A test should click a standing guest with game speed at zero and confirm that its GuestInfoWindow opens and that the "Pick Up" button starts PersonPickUpTool. It should also check that the tool's own clicks don't reopen windows.